The online duel tests only cover two start programs playing each other on the test's own relay. Nothing checks what a player sees when they try to join a friend's private room by a name that nobody ever created. We want a test where a single start program, on a premium account since friends' rooms need one, goes through the duel menus to join a friend's game, types a room name that does not exist, and gets the "Could not find a game." message without ending up in any room. Without it, a regression in this error path would go unnoticed.

Today every test in OnlineDuelTests starts a child start program, and the shared wait helper, Until, gives up early when the child has exited. It checks Other.HasExited without a null check, so a test that never calls StartOther would throw a null reference on the first loop pass. That is why the class only works for two-process tests. The header comment says both sides are always present.

The new case needs just this process. It has to reach the friend menus, which are for premium accounts, so before CYEStart.Start it sets the premium item's balance with SoomlaStore.TestSetBalance. Then it steps the engine once and clicks through the menus with a CYEConsoleHost: BarbaricDuelButton, CrushAFriendButton, JoinAFriendButton. It types a made-up name into JoinPrivateGameInputField and clicks JoinPrivateGameButton. The outcome to pin down is that the host's "show" output eventually contains "ContentText: Could not find a game." and that PhotonNetwork.room stays null, so a failed join cannot leave us in a room by accident. I wait on the UI text through Until rather than asserting right away, because the join is refused asynchronously by the relay.

Rather than writing a second wait loop for single-process tests, I make Until tolerate a missing child: the early-exit check becomes Other != null && Other.HasExited, and the timeout still applies. Dispose already guards its child handling. However, the premium balance set here would leak into later tests, since store state probably lives beyond one test. So Dispose resets the balance to 0 on every run, next to PhotonNetwork.TestReset. That assumes no test expects premium at start, which I should confirm.

Smaller touches: I import System.Threading and shorten the Thread.Sleep call. I also reword the class summary so it says the child start program is only there when a test needs two.